The AIMX desktop client never tells people that a newer build is out, so they stay on old versions unless they check the site themselves. At startup it should look for an update and, if one exists, offer to open the AIMX download page. The main window must still appear right away, not wait on the network. Startup should also not rely on a Windows-only call on every platform it is built for.

Right now Main always calls SetCurrentProcessExplicitAppUserModelID and, unless it returns early for a self-test argument, creates the BotWindow with its icon and hands it to Application.Run. Nothing checks for updates. Because the app ID call is a Windows API, I'll guard it with OperatingSystem.IsWindows(). On the .NET Framework 4.8 build, OperatingSystem probably comes from the Polyfill package, and I still need to confirm that. For the update check, awaiting StartupUpdate before Application.Run would hold up the window's first appearance. Blocking on the task would also freeze the UI thread. So I'll attach an async handler to the window's Shown event. Shown fires once, after the form is visible. The continuation resumes on the WinForms synchronization context, so the dialog is owned by botWindow and appears in front of it. I'm renaming the local to botWindow so the lambda reads clearly.

The notification helper in StartupUpdate sits under #if NETFRAMEWORK, so this call only compiles in that build. I need to check how the other targets handle it. The handler is effectively async void, so any exception escaping FindAsync would hit the UI thread. Its documentation covers oversized bodies returning null, but I still need to check how it handles network failures. The installed build, 7, is hard-coded and has to match the site's numbering for AIMX. A test against a stub site set through SYLEVIO_SITE should confirm three things: the window shows before the check finishes, the dialog defaults to No, and an offered build produces the prompt while no offer produces nothing.